The desktop app treats everyone who signs in through the licence session the same way. It cannot tell the pharmacy owner from staff, and it cannot tell what a staff member may do. The session should say whether the user is the owner, plus the staff user's name, role and granted permissions, so the app can limit features per user.

Today PharmacySessionDto carries the account, token, licence expiry and CanUseApp, and nothing about who the user is within the pharmacy. The app needs to decide things like whether a user may view orders or manage depot credentials, so the session returned by the licence server must hold that. I'm adding IsOwner, UserDisplayName, RoleName and a Permissions list of string keys such as "orders.view". The owner holds every permission implicitly, so the list stays empty for them instead of listing every key, and the list defaults to an empty collection so an older server response or a missing field means "no permissions" and never null.

An access service on the desktop side reads these fields. Has returns false when signed out, true for the owner, and otherwise matches keys in the list case-insensitively. RoleLabel falls back to "Eczacı" for the owner and "Personel" when RoleName is blank. Tests should pin these cases down: a staff user with only the listed keys, an owner holding everything, and a refused or unreachable session refresh leaving no permissions. The server side that fills these fields probably needs a look too.